In the AR gyro gesture control, three interactions misbehave. Resetting rotation leaves a leftover yaw offset. Starting a pinch-zoom makes the model jump in size. One-finger dragging moves the model faster and faster instead of tracking the finger. Each should behave predictably from its starting state.

RestRotValue sets deltaY to Item.transform.rotation.y, which is the y component of a quaternion, not an angle. So after a reset the accumulated yaw starts from a meaningless nonzero value while deltaX starts from 0. Both should start from zero. The saved TrsBackRot already holds the item's orientation.

At zoom start, scaleValue and idealScaleValue are seeded with the raw transform.localScale.x. Elsewhere the scale is probably applied as a multiplier on initialScaleValue, so the raw value compounds and the model jumps. I'll seed both with the ratio localScale.x / initialScaleValue.x, which gives a relative factor. I still need to check that initialScaleValue.x can never be zero.

In the drag branch, the position is advanced by GetWorldPos(dragValue) - GetWorldPos(prevValue), but prevValue is never updated there. Each frame therefore adds the whole offset since the touch began. I'll set prevValue to dragValue after each move so that only the per-frame delta is applied. A test should check that a steady drag moves the model by exactly the finger's displacement. It should also check that starting a zoom leaves the scale unchanged and that a reset gives zero yaw.